The pickups tests do more than their names promise and are slow. The won-level test restarts the whole game just to see Level 2 unlocked in the level list. The pool test checks reuse of inactive copies as well as clearing on the next level. Each test should pin down one behaviour cheaply, without a full restart where none is needed.

After clicking Next, the won-level test calls play.Restart, waits, opens Classic and looks for "Level2 \"2\", Level3 \"3\" (locked)". The new facts that adds are that winning Level 1 saved an unlock and left Level 3 locked. The test has already checked the win, the Next button and the load of Level2. Reading PlayerPrefs.GetInt("LevelUnlocked2") and expecting 1 checks that saved unlock directly and avoids the restart. The unlock key name needs confirming against the code that writes it. How the level list shows unlocked levels after a restart belongs with the select tests, and I still need to check that they cover it.

ThePoolReusesInactiveCopiesAndForgetsThemOnNextLevel mixes two concerns. I keep only the second and rename it ThePoolForgetsItsCopiesOnNextLevel. It spawns one copy at Vector3.zero, keeps it alive with DontDestroyOnLoad, deactivates it, calls NextLevel, and then expects the pool not to hand that copy back. Reuse and repositioning are then no longer tested here, so I need to check whether another test covers them. The same slimming runs through the other test files: their own restart helpers go in favour of play.Restart and play.Printed.